In the event editor, the qualifying standard for a round in a distance event such as a jump or throw is entered through a points mask. It should be typed in metres, in the same kind of mark the round itself records, so that organisers can enter standards naturally.

Right now `StandardMask` is a two-way choice. If `CompetitionStore.RoundMarkKind(ev, round)` says the round is timed, it gets `MaskKind.Time`. Everything else, including rounds with no round or event selected, gets `MaskKind.Points`. The comment already says every other kind is written as points. So a jump or throw round, whose marks are distances, offers a points mask for its standard, which is wrong for the user.

I'll turn it into a switch on the mark kind. Time maps to the time mask, points to the points mask, and anything else falls to `MaskKind.Metres`. That default covers the distance kinds without my listing each one in `MarkKind`, though I should check that kind has no other member needing its own mask. When there is no round or event, it stays points. Tests should check that a long-jump round gets the metres mask, a track round gets time, and a points-scored round keeps points.